The test setup in PlayerPartUnlockTests needs to clear each part type's unlock record before Initialize runs. It should leave every "UnlockRecord_" key holding an explicit empty string instead of removing the key. That way the tests match what the controller expects when it reads stored records.

Right now the constructor sets the project root to the test Data folder and releases config data. It then loops over every PlayerPartType and calls PlayerPrefs.DeleteKey on "UnlockRecord_" plus the type before initializing PlayerPartUnlockDataController. No other files change along with this. Probably the controller's loading or saving of unlock records now treats a missing key differently from an empty one, or the PlayerPrefs implementation the tests run against handles deleted keys in a way that no longer fits. I still need to confirm which in the controller.

Writing an empty string with SetString gives every part type a defined, empty record before Initialize runs. Leftover state from earlier tests is still wiped, but the key always exists. I keep the per-type loop so that any new enum value is covered automatically. The tests should check that, starting from these empty records, nothing is unlocked after Initialize, and that unlocks then recorded are read back correctly.